On the CharacterScene the player model still carries the life and battery gauge scripts, but that scene has no HUD bars. The gauges try to drive bars that are not there, which breaks the loadout screen. They should stay quiet there, while the player's life is still set up correctly.

At start-up, PlayerLifeGuageScript reads the max life and sets the player's LifeScript from GameDataScript. It then scales its HUD bars from the remaining life, and Update keeps rescaling them every frame. PlayerBatteryGuageScript's LateUpdate eases batteryBar toward battScale in the same way. The test helper in Mission hid the problem: it added both gauges disabled when the scene was CharacterScene, so it never exercised the path the real scene probably hits. I'll make the gauges guard themselves by checking Application.loadedLevelName against "CharacterScene". In the life gauge, the check goes after setLife, so armor and remaining life are still applied, and it returns before any bar is touched. Update and the battery gauge's LateUpdate return early in the same way.

Mission then adds the gauges plainly, without the enabled flag, so tests run the scripts as the scene holds them. PlayerOnField gains an optional callback on the placed player, so a test can adjust the player before stepping. A test should load CharacterScene with both gauges enabled and step frames without errors. It should also check that the player's life still reflects GameDataScript.